On the dividend rates page, adding a rate for an asset and ex-date that already has one still saves a duplicate row. The page should refuse it with the "Records Already Exists" alert. Edits should also store the ex-date and the creation timestamp in a fixed format, so saved dates do not depend on server culture.

In the Add branch, ReCount is hard-coded to 1, so the `ReCount == 1` check always passes and InsertValue runs whatever is already in Trans_DividendRates. I'll set ReCount from isRecordExists(LocalAsset, LocalDate) instead. The name suggests it returns 1 when no such row exists, which is the only case where the insert should go ahead, but I still need to check that, and check that the other branch raises the "Records Already Exists.!!!" alert. The update path writes `dtDate.Value` straight into the SQL, which produces a culture-dependent string. The insert already uses `dtDate.Date.ToString("yyyy-MM-dd")`, so the update will use the same. The create timestamp from `oDBEngine.GetDate()` is also concatenated through its default ToString. I'll format it explicitly as "MM/dd/yyyy hh:mm:ss tt" with InvariantCulture.

A test should add Infosys with ex-date 07/10/2031, then try the same asset and date again with a different rate. It should assert that the alert appears and that only one row exists for 2031-07-10.